The EntityQuery filter-condition names are being brought in line across the codebase. The customer-management settings reload still builds its "EudID" filter with the old equality condition name. It should use the current name so the reload keeps loading each end user's home-page layout preferences.

When uxHiddenField_ReloadSettings is "true", this control builds an EntityQuery with one SearchFilterCriteria on "EudID" matched against _identifier. It passes that query to EudHomePageLayoutPreferenceCollectionService.Get and then loops over the preferences it returns. The filter uses SearchFilterCondition.Equals. Elsewhere the same renaming is underway: equality becomes Is, IsNull becomes IsDBNull, and the Eud enum members become EndUserDesktop. So this call site is probably one of many that must move together, and it likely stops compiling once the old name is gone.

I only swap Equals for Is here. Keeping a compatibility alias is possible, but the other callers are being moved directly, and one spelling is clearer. The meaning of the match should stay the same. I still need to search the rest of the project for any remaining Equals, IsNull or Eud uses. A test should confirm that a reload with a given _identifier returns the same preferences it did before.